The filter condition editor control no longer matches the shared filtering API and dialogs it depends on. It still uses the old names for creating a condition, for asking whether an operator takes a list of values, and for the list operator enum members. It also still opens the old list-entry and function-picker dialogs. As a result the control does not build alongside the rest of the project. It should use the current names and dialogs while keeping the same behaviour. That means the same operator handling, the same list editing with one value per line, and the same expression picking.

Right now this control creates its condition through FilterCondition.NewCondition. It does this both when the operator changes and when the target property is set. It decides whether an operator is multi-item with FilterCondition.IsConditionOperMultiItem. It compares against ConditionOper.In and ConditionOper.NotIn when loading and saving constraints. For list values it opens an EditBox and sets EditText and CheckListMode. For functions it opens SelectFunction with the project and the property, then reads and writes FuncName. The sibling condition bar control is already moving to FilterCondition.Create, FilterCondition.IsListOperator, and an input form with InputText and Multiline. So the shared surface has been renamed, and this file is one of the callers left behind.

My fix is to follow the new names directly rather than keep the old ones alive as wrappers on FilterCondition or the dialogs. The sibling control makes the same switch. Keeping two names for the same factory and the same operator check would only invite the two editors to drift apart. The factory call keeps its arguments unchanged: the context, the operator, and FilterCondition.Occasion.ByUser. The carry-over of TargetProperty after re-creation also stays when the operator changes, and setting the target property still assigns the new property to the re-created condition.

For the list editor I use the InputDialog that takes a caption, and I keep the Japanese prompt text. I set Multiline to true. That setter turns on AcceptsReturn and vertical scroll bars, clears AcceptButton so Enter inserts a line break, and grows the box. That matches what a one-value-per-line editor needs. The LF-to-CRLF conversion going in and the removal of carriage returns coming out both stay as they are, because the dialog edits with CRLF but the constraint string is stored with LF only. The Tag can still be null if neither SetValues nor the dialog has run. Reading it uses the existing null-to-empty guard, and the save path still casts it straight to string, which I leave untouched.

For the function button I switch to ExpressionForm, built from the property alone, and read and write its Expression property. It no longer receives fsContext.Project. I still need to confirm that ExpressionForm can reach whatever it used to get from the project through the property. The early returns when the condition or its TargetProperty is null stay in front of it. The dialog result still writes back into FilterValueBox and selects it.

The enum rename to IN and NotIN has to land in ConditionOper itself. Every other use of In and NotIn across the project needs a search, since any missed one will fail to build. The same applies to the other callers of NewCondition, IsConditionOperMultiItem, EditBox, and SelectFunction elsewhere. Whether the old EditBox and SelectFunction forms can be deleted depends on that search.

A test should pin down several things. Changing the operator keeps the previously chosen target property. A list operator, IN or NotIN, hides the value box and the function button. A Null operator hides them too. A list constraint round-trips through the control with LF separators intact, and no carriage returns leak into the stored string. A Range constraint is still joined with a single LF between the minimum and maximum.